The test host builds its player with the pivot exactly at the body's centre, so it stands 0.5 above the ground. A real character sprite's pivot sits a little lower than that, and at least one asset test, the jump-dust one, has to patch the player's collider by hand to get realistic geometry. The host player should stand the way a real character does, with its pivot 0.48 above its feet. The movement tests should then check positions against that height, so the suite exercises the same geometry the game ships with.

Today every grounded check in these movement tests assumes the player's pivot sits 0.5 above the floor. That covers the jump tests, the directional jump theory, the landing check after falling, and the ledge placement and climb result. That figure comes from the host giving the player a 1-high body with no collider offset. Once the host's player carries a small upward collider offset, 0.02, the feet sit 0.48 below the pivot. Every resting y in this file then becomes 0.48, and a climb onto a ledge at height 1 ends at 1.48 rather than 1.5.

Most of the work is mechanical. I replace the 0.5 resting height with 0.48 wherever the test asserts a grounded y. The one-frame jump check becomes 0.48 plus up times 0.02. The ledge-grab test should place the player at 0.48 so it starts on the floor instead of dropping 0.02 first. I could keep these tests at 0.5 by resetting the offset inside each test, the way the dust test did locally. But that hides exactly the geometry the tests are meant to cover, so I prefer to move the expectations.

The ledge climb is the subtle case. After the up press, the test steps a fixed count of frames and then expects Grounded, a GroundLevel equal to the ledge height, and x at ledge.x + 0.2. With the lower pivot the climb probably needs a couple more frames to finish, so the count goes from 9 to 11. I still need to check this against the climb logic rather than only trust that it passes. I leave the apex check, top minus 0.5 within 1.25 to 1.45, alone for now. The precision of 3 on these Assert.Equal calls does tell 0.48 from 0.5, so a stale expectation fails loudly instead of slipping through.

Other suites need the same shift. In the flow tests, the Exploraforest entrance is placed at 0.48 and the player is expected there. In the world tests, the barrel setup moves the player to 0.48. The jump-dust asset test can drop its local offset patch and also assert that the dust is gone 20 frames later, since the host now gives the jump dust a 0.25-long clip. Those are separate files, but they all rely on the host's new standing height. Together the tests should pin down three things: resting y is 0.48 on flat ground, a climbed ledge lands at ledge height plus 0.48, and GroundLevel still reports the true floor.